Several device reads and checks give wrong results. A fractional kHz frequency loses its fraction when it becomes Hz, so 470125.5 kHz turns into 470125000 Hz. The frequency-step validation wrongly rejects valid frequencies. The device serial read back is cut to 10 characters, though 16 are written. Frequencies and serials should come through intact.

In the tuning path, `ifreq = (int)freq * 1000` casts to int before multiplying. The fractional kHz part is thrown away before the step check against each fitted receiver's PLL step, so half-kHz channels can never be set. Moving the cast so it applies to `freq * 1000` keeps the fraction in the Hz value. In the validation path, `freq` is compared against `maxFreq` and then multiplied by 1e6 before the `% freqStep` test. That value is probably already in the same unit as `freqStep`, so the extra scaling makes the modulo test meaningless. I drop the multiply and keep the rounding. I still need to confirm the units of `maxFreq` and `freqStep` and check the callers of this check.

For READ_DEVICE_SERIAL, the handler copies only 10 payload bytes into `_serial`, while SendCmd_WriteDebugSerial sends 16. I widen the buffer and the loop to 16. Reading `m.Payload[1+i]` then needs a payload of at least 17 bytes, so I should check how the firmware sizes that reply. Tests should cover these cases: 470125.5 kHz converts to 470125500 Hz, an on-step frequency passes validation and an off-step one fails, and a 16-character serial written and read back matches exactly.